When a parent completes online registration and the school has an active SMS gateway with registration SMS turned on, the father should get one confirmation text. That text should go to the mobile number entered on the form and use the "RegSms" message template with the student's name filled in. Today the message probably does not reach the father exactly once: it may not be sent at all, or it may be sent more than once. Duplicate or missing texts confuse parents and cost money per message, so registration should send exactly one SMS per successful registration.

The online registration page saves the form when `btnpayFee` is clicked and reports "Registration Successful" in an alert. At that point it is supposed to look up the active row in `mstSmsAPI` that has `RegistrationSMS` set. It fills the `[mob]` and `[msg]` placeholders in the URL and sends the `RegSms` template from `mstMessageTemplate`, with `[SNAME]` replaced by the student's name. I suspect the send is either skipped or fires more than once along that save path. That fits a page where the save and the notification logic run in more than one place. The fix belongs in the registration code behind the page, so that the send happens once, after a successful insert.

To check the outcome from outside, the test points the gateway URL at the site's own `sms-gateway.axd` endpoint. It then reads back `sms-sent.log` under `Web/App_Data`, which it finds by walking up from the test's base directory. That endpoint and its logging need to exist and append every request they receive. If the folder or file is missing, the helper returns an empty string, so the test fails instead of crashing.

The log keeps growing across runs, so the test uses a random `98`-prefixed mobile number. That keeps earlier entries from matching. The log stores URL-encoded query strings, so I unescape them and turn `+` into spaces before matching. The test should pin down two things: the success alert appears, and there is exactly one match for that mobile followed by "P013 registered" and the form's name. A single match rules out both a missing message and a duplicate. The name goes into the regex unescaped, so it has to stay free of regex metacharacters. The inserted API and template rows are removed in a `finally` block, so other tests don't pick up an active gateway.